Starting a new debug-log run on a fire panel currently carries over the taken-entry count from the previous run, even though the new log begins empty. Rebuilding the trigger lists likewise leaves zones and repeaters from earlier builds in place, so they pile up. Each run and each rebuild should start clean.

When a debug log run starts, the code creates a fresh FirePanelLog, so its entry list is empty. The comment there even states that mTakenEntries keeps its count. That leaves the counter out of step with the log it is supposed to describe: after a second run it reports entries taken in the earlier run, not the current one. I reset mTakenEntries to zero inside the same lock on mLog where Created and Comment are set, so the new log and its counter start together. I also fix the comment to match. I still need to check that nothing reads mTakenEntries as a running total across runs.

In the list-rebuild routine, Devices, InputTriggers and OutputTriggers are cleared, but Zones and Repeaters are not. They probably get filled from the panels in the same pass, so each rebuild would duplicate them. I clear them alongside the others. A test should run two logs in a row and check that the count starts at zero. It should also rebuild twice and check that the zone and repeater counts are the same after each rebuild.